Playing a snapshot twice for the same owner, for example when its streamable is enabled again, starts a second snapshot and overwrites the id. The first snapshot can then never be stopped and stays stuck. A caller whose snapshot is still playing should keep it and not start another.

Today PlaySnapshot takes its id as an out parameter. It always makes a new SerializedID and starts a fresh event. When a caller runs it again while its earlier snapshot still plays, the old id is lost. The first instance stays in snapshots with no way for StopSnapshot to reach it. The fix is to make the id a ref parameter so PlaySnapshot can see what the caller already holds. If that id is non-null and snapshots still has an entry for snapshotId.id, it returns early. Otherwise it behaves as before, including handing out an id when the snapshot is not found.

I prefer this to making callers guard first, because the controller owns the snapshots map. An id whose snapshot was already stopped is gone from the map, so it gets a new id. Every caller must switch from out to ref, including the trigger that plays snapshot: paths. A test should call play twice with one id and check that only one live instance exists and that one stop clears it.